After the tree-node data-filling routine runs, the node it fills ends up with unsorted property and method lists, while the top node is sorted instead. The MD5 helper also hashes non-ASCII text wrongly. Filled nodes should come out sorted, and accented or non-English input should produce distinct, correct hashes.

The routine that fills a tree node (the error message calls it agregarDatosNodoArbol) fills the `rellenable` object, but it finishes by sorting `top.Properties` and `top.Methods`. So the lists that were just populated stay in insertion order, while `top`, which is only the reference node, gets sorted for no reason. The fix is to sort `rellenable.Properties` and `rellenable.Methods`. I still need to check whether callers relied on `top` being sorted. Probably not, since `top` is what gets read from, not what gets built. The element type must stay comparable for `Sort()` to work, and that already holds since the same call was made on `top`.

In the MD5 helper, `Encoding.ASCII.GetBytes` turns every non-ASCII character into '?'. That means strings that differ only in accented characters (common in Spanish names) hash to the same value. Switching to UTF8 keeps pure-ASCII input byte-identical, so existing hashes of ASCII strings do not change. Any stored hashes of non-ASCII text will change, though, and that needs a look. Tests should pin down three things: the filled node's lists come out sorted, "año" and "a?o" hash differently, and the hash of an ASCII string is unchanged.